The Favorites code still refers to the mix-in state enum by its old name, HearingInstrumentMixInState. The enum now goes by HIMixInState elsewhere, so this code no longer compiles. It needs updating so the build passes and the streaming checks keep working as they do today.

In two places the Favorites code checks whether any instrument in CurrentHearingSystem.Instruments has a MixInState other than Off. If one does, it returns early and applies nothing. One check guards the mix-in retry path, and the other guards region activation, which OnHiPropertyChanged retries later. Both name the enum as HearingInstrumentMixInState. The remote-device code now compares against HIMixInState.NoMixIn, which suggests the type is being renamed to HIMixInState across the solution. If so, these references would no longer compile.

I only rename the type at each call site. The Off member and the Any-based condition stay the same, so the behaviour does not change. I also leave the comparison against Off as it is here, even though the remote-device code compares against NoMixIn. Whether both members really exist on the renamed enum still needs a look. Nothing new needs testing beyond a clean build. I should also search for any remaining uses of the old name.